In single-selection mode, assigning an enum field a value that matches none of its items leaves the display label from the earlier value. Multiselect mode already yields an empty label here. Single mode should do the same, so a stale label is never shown or reported.

In single mode, the Value setter walks Values, and the first EnumValue whose Value equals the incoming value sets the combo text and display_txt, checks its radio button, and stops the loop. When nothing matches, nothing writes display_txt, so it keeps whatever the previous assignment left. The StringMaker doc comment even records that single mode returns the old display_txt, while multiselect returns "". That asymmetry is the bug.

The smallest fix is to clear display_txt to "" just before the single-mode loop, next to the existing i=0 reset. A match still overwrites it, and a miss leaves it empty, which matches multiselect. I'll also correct the StringMaker comment so it no longer describes the stale behaviour. It still needs a look whether the combo text and radio state should also be cleared on a miss, but I'm keeping this change to the label. A test should set a matching value and then a non-matching one in single mode, and expect StringMaker to give "". It should also keep the multiselect case, where "a,b" gives "Alpha,Beta".